Parsing the device command from a request that lacks the "DeviceCommand" key, names an unknown command, or is not readable JSON should yield the enum default (`DeviceCommand.Invalid`) rather than fail. Callers rely on that fallback to reject bad requests cleanly, and responses should behave the same way.

`ParseDeviceCommand` currently calls `ConfigSerializer.Default.GetElement<DeviceCommand>(request, "DeviceCommand")`. Its doc comment claims that a missing or unreadable key comes back as the enum default because the non-nullable cast unboxes null that way. That is wrong. In C#, unboxing null to a value type throws rather than producing the default. So when `GetElement` probably yields a null object for a missing or bad key, the cast blows up instead of returning `Invalid`.

I will ask for `DeviceCommand?` instead, so that a null unboxes to a nullable with no value, and then apply `?? default`. I will also fix the comment so it states the real mechanism. I am keeping the fallback at the call site instead of changing `GetElement` itself, because other callers may depend on its current behaviour; that still needs a look. `DeviceCommandResponse.ParseDeviceCommand` probably has the same pattern and needs the same fix.

Tests should check that both parsers return `DeviceCommand.Invalid` for "{}", an empty string, an unknown command name and non-JSON input. A round trip should also confirm that valid requests and responses still parse their command and nested payloads.